The log manager doesn't build. When it loads a logging trigger, its switch on `TriggerType` uses trigger-type enum members that don't resolve. Loading time-interval, tag and date/time triggers needs to compile again and dispatch to the right loader for each trigger type.

Right now the switch in the trigger-loading code casts members of a bare `TriggerTypeEnum` to int. Those members are `TimeInteval`, `Tag` and `DateTime`. From the way the build fails, that enum probably no longer exists standalone under those names. The trigger type now seems to be the nested `LoggingTrigger_Base.TriggerTypeEnum`, with members `Trigger_Time`, `Trigger_Tag` and `Trigger_Date`. I'll point each case at the nested enum and keep the same mapping: time to `Load_LoggingTrigger_TimeInterval`, tag to `Load_LoggingTrigger_Tag`, date to `Load_LoggingTrigger_DateTime`. The default branch stays as it is.

I'd rather use the base class's own enum than bring back a parallel top-level one. One definition means the stored integer and the trigger classes can't drift apart. I still need to confirm the underlying values of the nested members match what is already stored in `TriggerType` in the database, or existing rows will route to the wrong loader. A test should load one row of each type and check the concrete trigger class that comes back, and also check that an unknown value reaches the default branch.